The generated strongly typed resource classes in the iLogic code (Titles, StringsA1, CommandResources, UiStrings, ExceptionMsgs and others) carry XML doc comments on every property. Each accessor has a "Looks up a localized string similar to …" summary that copies the English resource text, and ResourceManager and Culture have boilerplate summaries too. These comments add a lot of noise, drift whenever a string is edited or translated, and make reviews of resource changes harder to read. The wanted outcome is leaner resource accessor classes with no doc comment blocks, and every property, attribute and lookup working exactly as before.

Right now each resource class, for example Titles, has a summary comment above ResourceManager, above Culture, and above every string property such as Cancel, Close, EditRuleDialogTitle, Help, iLogic, OK and Refresh. The string summaries repeat the resource's English value. That value actually lives in the resource data and is fetched at run time through ResourceManager.GetString with resourceCulture, so the comment is a second copy that can go stale. The boilerplate on ResourceManager and Culture says nothing the member names and the EditorBrowsable attribute don't already say.

I plan to delete only the summary comment blocks and keep everything else as it is: the internal constructor, the EditorBrowsableAttribute on ResourceManager and Culture, the getters, and the GetString keys. I considered rewording or shortening the comments, but that keeps the drift problem, so removing them is cleaner. The same trim has to happen in the sibling classes StringsA1, CommandResources, UiStrings and ExceptionMsgs, and probably in further resource classes, so that they stay consistent. One thing still needs a look: whether any build setting treats missing XML docs as warnings or errors on internal members. These members are internal, so it probably doesn't, but I should confirm. If these classes get regenerated from the resource files, the comments may come back, which is worth keeping in mind.

Runtime behaviour does not change. A useful check is that the project still builds without new warnings, and that each property still returns the same string for its key. For example, EditRuleDialogTitle should still resolve the "EditRuleDialogTitle" entry and still respect a Culture override.